A singleton game object's instance can be garbage-collected once nothing but the singleton itself references it, so state set on it disappears and a fresh instance appears on next access. The scene should keep the instance alive so its state survives a collection.

Today the singleton base class only holds its instance through a weak reference. The existing test, OnlyTheWeakReferenceHoldsIt, checks exactly that: after touching Gone.Instance and forcing a collection, HasInstance() is false. That behaviour is wrong for game objects. An object that lives on its own game object in the scene should stay alive for as long as the scene holds it. Losing it silently resets any fields set on it. The likely fix is to have the scene, or the instance's own object, keep a strong reference. Simply turning the static field into a strong one is the other option, but tying lifetime to the scene fits the model better. I still need to check how the scene stores objects.

The test pins this down. A NoInlining helper sets Kept.Instance.count to 3, so no local keeps the instance alive. The test then forces GC.Collect and waits for finalizers. It asserts that HasInstance() is still true and that count is still 3, which proves we get the same object back and not a recreated one.